The hand-written render methods in our Solvelia wrapper components are hard to read. Each parameter passed to the wrapped MudBlazor component (for example MudText in SolveliaText) goes through an object cast and a RuntimeHelpers.TypeCheck call, and some add explicit nullable casts. This makes every line long and noisy. We want each BuildRenderTree to read plainly, with the same parameters passed as before.

In SolveliaText, BuildRenderTree opens MudText and passes Align, ChildContent, Class, Color, Style and Typo. Every value except ChildContent is wrapped in a fully qualified RuntimeHelpers.TypeCheck call and boxed to object. Class and Style are also cast to string? to match MudText, and a comment explains that cast. ChildContent is boxed but not type-checked. Together this buries the one fact that matters: which property goes to which parameter name.

I'll pass each property directly to AddComponentParameter under the same sequence numbers and names, and drop the comment about the nullable casts, since those casts go away. The parameters still reach MudText as object values, so the boxing and explicit casts add nothing at runtime. The sequence numbers 0 through 6 and the parameter order need to stay exactly as they are, or diffing between renders will change. The same cleanup applies to the other wrappers that share this pattern, such as SolveliaStack, SolveliaIconButton, SolveliaToolChip and SolveliaToggleGroup. I should keep their explanatory comments and reword them where they mention the casts. A test should render SolveliaText with each parameter set, including null Class and Style, and confirm that MudText receives the same values and markup as before.